The JMX monitoring agent spells error keys such as "heapSizeError", "cpuUsageError" and "VMSummaryError" as literals. The same literals recur across several helper classes, and so do the threshold description texts. Typos or later edits can easily let writers and readers drift apart. Each key and text should be defined once and shared everywhere.

In this helper, the method that collects model errors writes into state.Errors under three hard-coded keys, one each for heap size, CPU usage and VM summary, whenever a model is non-null and its Collection.Error is set. The evaluation code elsewhere reads the same strings back with TryGetValue to mark resources Unavailable. If one side were misspelled, no compile error would catch it. The error would silently go unrated and the threshold checks would run instead. A nearly identical error-collecting block lives in another helper, so the duplication is real.

I will refer to shared constants on the Constants class, HeapSizeKey, CpuUsageKey and VMSummaryKey, rather than introducing per-class fields. That way every writer and reader points at one definition. The constants need to be declared with the exact existing literal values, so stored or compared keys keep working. A test should pin down that a model error added here is found by the matching evaluator and marks the resource Unavailable.